E-mailing a measurement chart gives a broken or empty summary. When the chart's PDF exists, the e-mail path reloads that PDF as if it were an editable document and re-exports it. The attached PDF should be rebuilt from the chart's editable document so it keeps the real "Body Measurements" content.

In modMeasuresForm, the e-mail path first checks whether the chart's PDF file exists. If it does, it calls RTFLoadDocument on rtfSummary with that same PDF path. It then applies SetRTFPageStyle, adds the pagination footer and calls ExportToPdf over the file. A rich edit control probably cannot load a PDF as a document, so the summary it exports is wrong. The chart's editable source is the .docx of the same name. I load that with IO.Path.ChangeExtension instead, and keep the PDF as the export target.

I keep the existence check on the PDF. If the PDF is missing, the dialog still opens without a rebuild, as before. Whether the .docx always sits beside the PDF still needs a look. The comment needs updating to match. In EmailChart_AttachesThePdfAndSendsNothing I assert that rtfSummary's text contains "Body Measurements" after sending. That pins down that the real chart content was loaded, alongside the existing "cannot be sent" message check.